The game tests rely on a saved mission file read from disk, and some menu tests check ad display and a mission-start counter. They should run from the scene alone and check only behaviour that does not depend on those saved values or extras.

Today `GameTests` starts level 2 with `Play.Game (2, mission2)`. The `mission2` data is probably read from disk, which is likely why the file imports `System.IO`. Some assertions only hold because of that data: the player's `hitPoints` being 150, and "Point 1" being shown at start. The restart test is even named for reloading "from its saved values". I want the tests to call `Play.Game (2)` and keep only what the scene itself guarantees. That means the starting x position of 20, the fade draw with alpha above 0.9, and the complete dialog hiding on restart and reloading the mission. I'll rename the restart test to describe that. Once nothing reads `mission2`, its definition and the `System.IO` import go too.

The menu tests need the same trimming. The "ad shown: interstitial" output check and the `Canvas_btn_ctrl_script.noOfMissionStart` count of 3 assert side effects that are not part of the load flow. Those tests should still pin the mission-start sound, the loading image timing and `Application.loadedLevel` reaching 2.